The trade manager class is hard to read and search because several names are misspelled or misleading. The position resync method is spelled "addOneTimOnlyPositionUpdate". The date helper is spelled "getDateTimeFormated". The constructor calls its C2Bridge add-on argument a strategy. The response parser is named "...Array2". The loop variables in the position and execution update handlers are called "extData2". I want these names corrected and made descriptive, with no change in behaviour. Tests that look up the resync method by name must keep passing.

This class talks to the C2 service on behalf of the NinjaTrader add-on. Its names have drifted into typos and vague labels. The private method that resyncs positions after an unconfirmed signal is spelled addOneTimOnlyPositionUpdate. The block that sets mbBridgeBlocked calls it and negates its result. The helper that converts a time to Eastern and formats it as "yyyy-MM-dd HH:mm:ss" is getDateTimeFormated. The constructor takes a NinjaTrader.Custom.AddOns.C2Bridge, but names it pStrategy, which suggests a strategy object where there is an add-on. None of this is a functional fault. It is a readability and searchability problem: someone grepping for "OneTime" or "Formatted" finds nothing.

I want to fix the spellings and swap a few meaningless names for ones that say what the thing is. The method becomes addOneTimeOnlyPositionUpdate, the date helper becomes getDateTimeFormatted, and the constructor parameter becomes pAddOn. In the two update handlers, the foreach variable extData2 sits beside the outer extData that it may be copied into. The "2" says nothing, so I rename it queuedData, because it walks the pending entries in mpUpdatedExtPositionsData and mpUpdatedExtExecutionsData. In getDateTimeFormatted the local e_dateTime becomes easternDateTime. The response parser evaluateResponseAndGetDataArray2 takes a list of wanted names and hands back their values in the same order. The "Array2" suffix doesn't describe that, so I rename it to evaluateResponseAndGetDataObject, since it probably reads named fields out of a single response object. Before settling on that name I should check that nothing else in the class already uses it or something close to it.

I keep this to renames instead of tidying the logic around them. Several of these methods have subtle behaviour I don't want to disturb in the same change. The date helper depends on the Windows "Eastern Standard Time" zone id, and the filter window reaches from two hours before the order time to two hours after the current time. The resync method's return value drives mbBridgeBlocked. The position loop matches by Instrument reference, and the execution loop skips repeated execution ids. All of that stays exactly as it is, and only identifiers change.

The hazard with renames is callers that the compiler can't see. The test for the resync path looks up the method by string through GetMethod with NonPublic | Instance binding flags. If I rename the method without updating that string, GetMethod returns null and the test fails with a null reference instead of a clear message. That test string must change along with the method. I also need to search the rest of the project for other reflection lookups or string references to any of the old names.

For the constructor parameter, any caller that passes it by name, as pStrategy:, would stop compiling. I'll check the add-on's construction site. Every use of pStrategy inside the constructor body also has to follow the rename. The call sites of the date helper and the parser are both inside this class, in the filter request builder and an earlier response handler, so the compiler will catch any I miss.

For tests, the existing resync test is the main guard. It should still invoke the renamed method through reflection and get true back. The second entry of the signal list should still read "STC 2 @ESH5 future DAY". Beyond that, the full suite should pass unchanged, since no behaviour moves. If there is no test covering getDateTimeFormatted, a small one that checks the output format would help protect later edits.